When the wave popup draws a random character whose face is never shown (nobles, the crier, the pollster, plebians, king, queen), the previous face stays on screen but the popup's stored id already points to the skipped character. The shown face and the stored id should always agree.

In PopupWave the code writes the random character id straight into _id, then returns early if that id is one of the skipped ones: noble00, noble01, crier00, pollster00, plebian00, plebian01, king00 or queen00. The sprite keeps the earlier face, but _id now names a character that is not on screen. Anything that later reads _id probably acts on the wrong character. That is the mismatch the comment hints at, since the previous face is meant to stay.

I'll draw into a local id, test that against the skip list, and only after that assign _id and set _graphic.spriteName from it. Re-rolling until I get a showable id is the other option, but that changes how often faces switch, and the comment says on purpose that the old face should stay. The edge case is the very first draw being skipped: _id then keeps whatever it had before, most likely the wave's own id. A test should check that after a skipped draw _id still matches the face on screen.